A monster that starts out blocked on both sides never settles. Before its first move, every block makes it reverse and retry at once, so it flips back and forth without end, which can hang the game. Blocked twice at the start, it should try the other way once at once, then wait a second before each further turn.

When the monster is blocked, the handler flips `wideChangeIndex`. While `isFirstMove` is true it calls `Operation()` right away; otherwise it waits one second. `isFirstMove` is only cleared where the move hashtable is built, which runs only when a step is really taken. If the reverse direction is also blocked, `Operation()` probably comes back into this same handler with `isFirstMove` still true. It then reverses and retries again, with no wait and no end, and that likely recurses until the stack overflows.

I can clear the flag just before the immediate `Operation()` call. The first block still gets its instant retry. A second block then takes the one-second wait path instead of looping. The clearing in the move setup stays, since that is still where a normal first step ends the first-move state, and I reword its comment to say it is cleared there too. A test should place the monster boxed in on both sides at the start. It should check that it reverses once at once, then waits a second per turn with no runaway calls. It should also check that a monster with one open side still turns without delay.